Logging calls are written in many different ways across the codebase. Some use single-letter names like GameContext.B(...)?.A(...), others use getLogger/log or log/trace. This makes the code hard to read and search. All logging call sites, this property window included, should use one clearly named logger accessor and one clearly named write method.

In this property window, two error paths write to the log through GameContext.B(LogLevel.error)?.A("red", ...). One fires when AnimatorExporter.GetEmptyPath returns an empty path for the МА path. The other fires when the first item of the "objects" array is null. Each then returns. The names B and A say nothing about what they do. Elsewhere the same operation appears as A/A, getLogger/log, log/trace, log/error and GetLogger/Print. Nobody can grep for logging reliably. I am settling on GetLogger(level)?.Log(...) everywhere. That pairing is the most readable, and GetLogger already exists in at least one caller.

Behaviour here stays the same. The level, the colour argument, the message text and the null-conditional stay as they are. Each early return is unchanged, and the null-conditional still means a missing logger just skips the write. The remaining call sites across other files need the same rename. So do any old accessors still referenced after it. Compiling the project is the main check that nothing still calls the old names.